Saving attendance fails for branches where no SMS or notification send step runs. The write-back reads the first table of the send result, and that result has no tables, so nothing is saved. Attendance must still be written back from the posted rows in that case.

The send step runs only inside a condition: sendSMSandNotification is called with dt, the compose option, page name, sent type and BranchId, and its result goes into ds. After that block, returndbExecutableColumnOnly is always called on ds.Tables[0] to build dtCopy. When the condition is false, ds probably stays an empty DataSet. Indexing Tables[0] then throws, and the write-back that follows, with @ToDate passed as DBNull next to the table-valued parameter, never runs.

I keep the existing call and change only its source. If ds has at least one table, I use ds.Tables[0] as before. Otherwise I fall back to dt, the rows that were posted. I don't want to move the write-back inside the conditional, because the save must not depend on whether a message goes out. The comment should say that both sources are possible. A test should save attendance for a branch that skips the send step and confirm the rows are stored. It should also confirm that the send path still writes back the rows sendSMSandNotification returned.